In the snowball shooting script, the sound on/off state lives in a field called `i`. That name hides its purpose, and it reads like a loop counter. Rename it so its meaning as the audio toggle is obvious, with behaviour left unchanged. The end-scene script has the same field and should match.

Right now `Sheji` keeps a private int `i`, starting at 1, as its sound switch. The `Button_audio` click listener checks it. When it is 1, the listener stops the AudioSource on "Plane" and sets it to 0. Otherwise it plays that source and sets it back to 1. The shooting path also reads it, and only calls `m_audio.PlayOneShot(m_shootclip)` when it equals 1. A field named `i` is easy to shadow or misuse by accident if someone later adds a loop variable in these methods, and the Chinese comment is the only hint of what it means. I'm renaming it to `audio_switch`. I'm keeping it an int with values 1 and 0 rather than switching to a bool, so the change stays a pure rename with no logic touched.

Every use has to change together: the declaration, the three places in the listener, and the check before the shot sound. `Endscene` has an identical `i` toggle wired to its own `Button_audio`, so I rename it there too for consistency. Before finishing I still need to check that no other method in this file uses a local or field `i` that I might catch by mistake. A quick check should confirm that the music still starts and stops on each button press, and that the shot sound is silent while the switch is 0.